The window's REGEN command and its hide/show handling do not work as they should. REGEN relies on helpers the window never defines, and the hide/show requests from the app event bus are wired through a subscription call that does not resolve, so the window does not build.

REGEN should rebuild the current drawing's display list for the space being viewed, not always model space. It should put the rebuilt list on the canvas while keeping the selection and the map underlay, and discard layout viewport renders made from the old list. Hide and show requests from the event bus should hide and show the window.

Today the REGEN handler calls Center(), then picks between fva.Snapshot and fva.EnsureSnapshot depending on CacheLog.IncludeImageSizes. It reads GBN.Panes, runs Bh on a worker thread for the backdrop, and passes everything to Preview.Shared.WarmAsync by reference through fukS and fukT. None of these names resolve to anything the window defines, and their meaning is unclear. The constructor also subscribes to WindowHideRequested and WindowShowRequested through this.A, which has the same problem. Meanwhile this.PublishTopics is already called for SelectionChanged, so the window needs a topic registry that both publishing and subscribing go through.

I'll define what REGEN needs in this partial, with names that say what they do. CacheLog stays a static flag choosing whether image sizes are measured afresh. Center() only invalidates the scene, so the view stays where it is. For the list itself I'll use DisplayListBuilderFor(true) or DisplayListBuilderFor() and Build against GaW.DisplayList?.Space ?? fva.ModelSpace. That keeps the user in the space they are looking at, instead of leaning on a snapshot API on the document. PaneRender becomes a small record of a list plus bounds, and the window keeps them in a _paneRenders dictionary. MapBehindCanvas returns GaW.Map. It runs inside Task.Run, so a property read off the UI thread still needs a look. DisplayBehindCanvas clears the pane renders, calls GaW.SetDisplayList(list, true) so the selection survives, and reassigns the map only when there is one. To make value.Settings compile, DisplayList gains a Settings property that forwards to Document.Settings.

Preview.Shared.WarmAsync stays synchronous underneath. If cancellation has already been requested it does nothing. Otherwise it records the shown list in _warmList and increments _warmGeneration. Keeping the same ref-based signature means the call site only swaps in the new field names.

For topics, I'll add a dictionary from topic to a list of handlers, using an ordinal comparer. SubscribeTopic creates the list on first use and appends to it. PublishTopics looks the topic up and invokes a copy of the handler list, in subscription order. Working on a copy means a handler that subscribes during a publish doesn't break the iteration. Publishing a topic with no subscribers does nothing. The constructor then uses SubscribeTopic for hide and show.

Tests should pin down several things. PublishTopics runs handlers in the order they subscribed. A hide or show request reaches the window. Subscribing from inside a handler doesn't throw. After REGEN, the pane renders are empty, the selection is kept, and the map is unchanged when one was present. REGEN rebuilds for the current space rather than model space. The generation count goes up once per uncancelled run, and a pre-cancelled token leaves it alone.